A NEO-6M GPS module placed in a circuit does nothing in simulation. An Arduino sketch reading its serial port gets no NMEA data. The module should send position sentences on its TX pin at its baud rate, and these should reflect the latitude, longitude and altitude the automation stimulus sets. That way GPS firmware can be exercised end to end.

Today the solver's device factory has a case for the MPU6050 but not for the GPS symbol, so a std:neo6m_gps part probably produces no device and no serial traffic. I'm adding a behavioural device that draws a small load while powered. Once a second, starting 0.2 s after power-up, it queues a $GPGGA and a $GPRMC sentence byte by byte. Each byte is timestamped at the baud rate so the UART link can pace it. Latitude and longitude are re-read in BeginFrame, so a stimulus change shows up in the next fix. Dropping power clears the queue. I format angles as ddmm.mmmm with the invariant culture and compute the XOR checksum. Bytes the firmware sends are ignored. The factory also needs to read the "baudRate" parameter.

The test loads an echo sketch at 9600 baud with GPS TX wired to D0_RX. It runs 0.5 s, so exactly one GGA should arrive. It pins the San Francisco coordinates, 3746.4940,N and 12225.1640,W, including the west sign and three-digit longitude degrees. It also checks the RMC timestamp of 120000.00.